Menu items built from the XML config lose the shortcut set in "快捷键", so 系统 › 工程 has no Ctrl+P. The "目标框" setting is also backwards: "选项卡" should open a module in a tab, and any other value, or none, should open a dialog.

When the menu loader fills epMenu from a node, it reads "快捷键" into ShortKey. A few lines later it reads "快捷键图标" into ShortKey as well, so the real shortcut is overwritten. When that attribute is missing, ShortKey probably ends up empty. The entity has no field for the shortcut icon, so I add ShortKeyIcon next to ShortKey and put the value there. Dropping the read would lose the attribute, so I keep it. I still need to check where ShortKey is turned into ShortcutKeys.

The target check sets FormTarget.tab when targetName is not "选项卡", and the comment around it describes the same inverted rule. I change the condition to equality and rewrite the comment to match, so a missing attribute now falls to blank. The tests should pin Ctrl+P on 系统 › 工程, and should check that "选项卡" opens one tab only once while other modules open a dialog titled with the module name.